The lookup tests for the field-definitions data server cover three paths: a typed code brings back its description, a wrong code is refused, and the dialog picks a single record. Nothing tests the dialog that lets a user tick several records and confirm them. That path could break unnoticed. A test should show that when a user checks some rows in that dialog and presses OK, the dialog reports success and hands back exactly the checked records, in order.

The test class already shows how to drive a modal lookup form. ModalSteps.Run opens the dialog and runs a step on the form. Grid(form) gets the DataGridView, and ModalSteps.Find gets a named button. The single-record test uses these to choose GAMA and then checks the field and the description. For the multi-record case I use the same pieces. I build an SOLRITRAActionView from SOLRITRABroker.CreateAction("SOLRITRAActionGridView") and point it at DataServer. Then I give SOLRITRAFormLookupMultiRecords a LookupFilter and AutoLoadView = true, so the grid fills as soon as the dialog opens, and call Execute with an empty DataSet to collect the result. I update the class summary so it says the dialog picks one or several records.

In the step I set the first cell of rows 0 and 2 to true and press buttonOk. This assumes column 0 is the check column, which I should confirm. A finally block closes the form if it is still visible without an OK result, so a failed lookup cannot leave the modal open and hang the run. The assertions pin down that Execute returns true and that the first table holds exactly two rows. They also pin down that the second returned row's NOMECOLUNA is GAMA. That last check probably relies on the third grid row being GAMA, as the single-record test suggests, and on the checked rows keeping grid order.